When I finish a level at the flag during test play in the level editor, the editor drops back into edit mode and the truck returns to its start. The buttons stay dead, though, so I can't keep editing. Returning to edit mode should make the buttons usable again.

When edit mode is entered, the mode switch in LevelEditor puts the truck back to truckStartPosition and truckStartRotation. Then it logs and raises LevelEditorModeChanged. Finishing at the flag probably turns off GUIController's generic input as part of the finish sequence. During normal play that is fine, because the level is left afterwards. In the editor the scene stays loaded, so nothing turns generic input back on, and the editor comes back with InputEnabled false.

The plan is to set GUIController.sharedInstance.GenericInputEnabled to true inside the same enterEditMode branch that resets the truck. Every path back into edit mode then restores input, whatever disabled it. Restoring it in the finish code would mean that code has to know about the editor. The alternative is having a listener on LevelEditorModeChanged do it, but that spreads a reset across places, and this class already owns the other reset. Setting it when input is already enabled should be harmless. Whether something else still blocks InputEnabled needs a look.

The editor test should finish at the flag by calling FinishAtTheFlag from the same test class, and FinishAtTheFlag will also become public. It should wait a few seconds and check three things: editMode is true, GUIController.sharedInstance.InputEnabled is true, and the truck is back at its start.